The sale return form is split across several partial class files, and each file keeps its own SqlCeConnection field (saleconnection for client lookup and creation, _connection for saving and line validation, cnSaveSearch for invoice search). That means three connection objects to the same database inside one form, each needing its own setup, and a guard like "don't open while already open" only holds within one file. I want the whole form to use a single connection object in every file, with the open/close behaviour and the transactions working as they do now.

In this file every database touch goes through the form-level saleconnection field. The mobile number lookup, the name check that may lead to CreateClientAccount, the name search that counts matches and may show SelectCustomerForm, the lookup by ClientId, and FindClientId each open it, run a reader and close it again. LoadClientByName is the exception: its summary says it neither opens nor closes the connection, so the caller must already have it open. CreateClientAccount opens it, starts a SqlCeTransaction on it, reads ClientSeq and ClientIDFormat from AppSettings, updates the sequence and inserts the client, and on every failure rolls back, closes if the state is Open, and shows an error.

The problem is not any single query but the field itself. The other partial files of SaleReturnForm declare _connection and cnSaveSearch alongside this saleconnection, so the form holds several separate connections. They all need creating and disposing, and the careful open/close ordering the comments describe (closing before the message box and before CreateClientAccount because Open on an already open connection throws) only protects against reusing the same object, not against the form juggling several. I am moving all of them to one shared connection, kbact, and deleting the saleconnection declaration here, the same way _connection and cnSaveSearch go away in the save, validation and search files.

I could keep the separate fields and just point them at one object when the form loads, but that leaves three names for one thing and invites someone to replace one of them later. Swapping every reference for kbact is mechanical and keeps each method's structure exactly as it is: same queries, same parameters, same transaction flow, same rollback-then-close handling. The summaries on LoadClientByName and FindClientId and the save method's summary mention the connection by name, so they have to be reworded to kbact as well.

The real risk of sharing is nesting. Before, an open saleconnection did not interfere with _connection or cnSaveSearch; now a method in any file that opens kbact while another still holds it open will throw. Within this file the existing ordering already closes before calling CreateClientAccount, and LoadClientByName still relies on the caller's open connection, which is now kbact, so that pairing holds. What I need to check is the cross-file calls: whether the invoice search, the save routine or the line validation ever call FindClientId, CreateClientAccount or one of the lookups here while their own section has kbact open, and whether SelectCustomerForm calls back into LoadClientByName without opening it first. Those paths probably never overlapped before only because the connections were separate.

Where saleconnection used to be created, probably in the form's load or constructor along with the other two, has to change too, so kbact is set up once with the right connection string before any of these handlers run, and disposed once. I still need to look at where kbact is declared and initialised to confirm that.

A test should check that after each lookup handler, after CreateClientAccount on both the success and every rollback path, and after FindClientId, kbact ends up Closed. It should also cover creating a client through the name path and then resolving its id with FindClientId, plus an invoice search followed by a save, so that any call into an already open shared connection shows up.